Searching poll answer options fails. The query built by the PollAnswerOption Search leaves the session ID string literal unclosed, so the SQL sent to the database does not parse. The same defect appears in many other model Search methods. Every one of them should produce well-formed SQL so that search works.

In PollAnswerOption's Search, the string opens a quote before the user entry ID and closes it, then opens another quote before Utils.GetSessionValue(Sessions.SessionID) and never closes it. Everything appended after that goes inside the unclosed literal. That covers the optional ",@EntryID_1=..." style filters and whatever closes the call. So the SQL is broken whether or not any filter is set. The cause is a missing single quote right after the session ID. I will append that closing quote to the same concatenation. Restructuring the query would be a larger change, and the filter appends that follow already expect to begin after a complete argument.

The same pattern appears in many other models, including PollQuestion and several exec/select-based searches. Some use named parameters like @SID or @SessionID, and some are behind REPEAT blocks. They all need the same one-character fix, and further files probably do too, so I should search the project for the pattern. A test should check that Search returns a string where the session ID is followed by a closing quote. It should also check that with no filters set and with several filters set, the quotes still balance.